The protected event-raising methods for initialization progress and completion take parameters named value0 and value1. These names say nothing about what the parameters mean. Overriding them in a subclass, or reading them in IntelliSense, is harder than it needs to be. The parameters should carry the usual .NET event names so their purpose is obvious, with no change in behaviour.

Today raise_OnInitializationProgress and raise_OnInitializationDone each copy their event's handler into a local. They check it for null and invoke it with value0 and value1, which are the sender and the ContinuousProcessingCallbackWithMessageEventArgs. The logic is fine. Only the parameter names are opaque. They also clash with the EventHandler signature that every .NET developer expects. I am renaming them to sender and e. The same rename is needed for the raise_ methods for auto-setup, motor trigger status, acquisition and sensitivity mode in the other classes, so the whole family reads the same way.

I'm keeping the explicit local copy with the null check rather than switching to ?.Invoke. Two other raisers already use ?.Invoke, but that would be a style change beyond the goal here. The rename is binary-compatible for positional callers. Callers using named arguments such as value0: would break, and the methods are protected virtual, so overrides and subclass calls still need checking. Tests only need to confirm the events still fire with the same sender and args.